When an employee edits the open (still clocked-in) entry that has no note and only fills in a reason for the change, the saved change history wrongly says "Note changed". Only real changes should be reported, because a false note change misleads whoever reviews the entry.

When an employee edits an open entry, the edit probably compares the entry's note before and after and adds a "Note changed" line when they differ. For an entry with no note, one side is probably empty or null and the other is whatever the editor returns. If the editor hands back an empty string where the stored note was null, the comparison sees a difference even though the user never touched the note. I want to treat a missing note and an empty note as the same thing in that comparison, rather than special-casing the reason field, so that editing any other field never triggers a false note change.

The phone test should clock in, open the CURRENT / Clocked in entry from Entries, and edit it by typing only "Checked" into reasonForChangeEditor. After tapping Done, it should wait for "Checked" to appear and assert that "Note changed" is absent.